The shared framework namespace has been renamed from ISH to TORTERIO, and its data source type is now TORTERIODataSource instead of ISHDataSource. The fire-safety self-inspection (Eigenkontrolle) part of the Dblayer class still refers to the old names, so the project no longer builds against the current framework. This code needs to compile and behave exactly as it does today under the new names. The SQL, the configuration key it reads and the results it returns must stay the same, so screens that list or update self-inspections keep working unchanged.

This part of the partial class Dblayer imports ISH.PMRuntime.Import and ISH.XMLStructure. Every public member takes an ISHDataSource as its first argument: UpdateEigenkontrolleEingaben, GetBrandEigenkontrollen, GetEigenkontrolleSearch and GetJahrEigenkontrolle. GetBrandEigenkontrollen also calls ISH.PropertyService.Get(Of String) with a fully qualified name to read "RKVView.Brandschutzmanagement.EigenkontrolleSort", which defaults to "False". Apart from that, the members build SQL strings and run them through ds.RunQuery.

The framework now lives under TORTERIO, so none of these references resolve. The two Imports fail, the parameter type is unknown, and the fully qualified ISH.PropertyService call fails on its own terms. It does not depend on the Imports, so fixing those alone would not repair it. The sibling Dblayer files are being moved to TORTERIO, TORTERIO.BLL and TORTERIO.XMLStructure in the same way. Since all of them are one partial class, every file has to resolve its own references or the class as a whole will not compile.

I could put a namespace alias at the top so the rest of the file keeps saying ISH. That would be the smallest edit, but it keeps a dead name alive in one file while its sibling partials use the real one. Anyone reading the signatures would see ISHDataSource and look for a type that no longer exists. Renaming the references directly keeps the whole class consistent. The rename is purely mechanical: ISH.PMRuntime.Import becomes TORTERIO.PMRuntime.Import, ISH.XMLStructure becomes TORTERIO.XMLStructure, ISHDataSource becomes TORTERIODataSource, and ISH.PropertyService becomes TORTERIO.PropertyService.

I have to be careful not to touch string contents. The configuration key "RKVView.Brandschutzmanagement.EigenkontrolleSort" and its "False" default stay exactly as they are. So do the table names such as T_Brandschutzbuch_Eigenkontrolle and T_Brandschutzbuch_EigenkontrolleMangel, and the rest of the SQL text. A blind find-and-replace on "ISH" could also hit substrings inside unrelated identifiers or literals, so I will replace only whole namespace and type references. The GarlaRen.Brandschutz import and the BC42105 warning suppression are not affected and stay. The method names and their other parameters stay too, so callers only notice the changed data source type.

Beyond this file, every caller that passes a data source into these methods must now hold a TORTERIODataSource. That probably follows from the same framework move, but I still need to check the callers. The other Dblayer partials that still mention ISH or the old security provider names also need the same treatment before the project builds again.

For verification, the first gate is a clean build of the project against the TORTERIO framework. Beyond that, a test should confirm that nothing observable changes. GetJahrEigenkontrolle should return the same distinct years for a given rkv_id. GetEigenkontrolleSearch should produce the same columns, including protokollcnt and mangelcnt. GetBrandEigenkontrollen should still read the EigenkontrolleSort property under the unchanged key and fall back to "False" when the property is absent. UpdateEigenkontrolleEingaben should write the same row as before when given the same DataRow and user ID.